The OCSP helpers label their types wrongly. A basic OCSP response is typed as `ITimeStampResponse`, the ASN.1 pieces go by made-up names such as `ResponseEnvelope` and `ResponseContent`, and one extension comment repeats that mix-up. The signatures should use the real Bouncy Castle OCSP types. Then callers and readers can tell OCSP data from timestamp data, and the compiler can check them.

Right now `ExtractResponse` casts the result of `envelope.a()` through `object` to `ITimeStampResponse`. `WrapResponse` takes an `ITimeStampResponse` and re-encodes it through `I()`. `FromBytes` builds a `ResponseEnvelope` around status 0 and `ResponseBytes`. The extension helpers `I()` and `d()` are declared on `BasicOcspResp`, not on the timestamp interface, so the current names either hide what the object really is or force the loose cast. I want the signatures to say `BasicOcspResp`, and `FromBytes` to construct the ASN.1 `OcspResponse` directly. The double cast through `object` stays, because `a()` still returns `object`.

The renaming has to happen everywhere at once. It touches the extension class (`ResponseEnvelope` becomes `OcspResponse`, and `ResponseContent` becomes `BasicOcspResponse`), the CMS helpers, the certificate-id comparison (which moves to `CertificateID` and `CertID`), the list sources, and the type check in the entry value setter. Any code still using the old names will fail to compile, and the rest of the project probably needs a look for stray uses. A test should round-trip an encoded basic response through `FromBytes`, `ExtractResponse` and `WrapResponse`. It should confirm the bytes match and that status 0 is kept.